Several parts of the map control produce broken JavaScript or fail at runtime. On servers that use a comma as the decimal separator, map centres and infobox locations come out wrong. Polygons and polylines built with a description throw as soon as points are added. Changing a polygon's colour, reading the map centre, printing the map, and saving zoom and centre to the hidden fields do not work. The print setting has no effect. Each of these should work as documented, whatever culture the server runs in.

Much of the output is formatted with AppendFormat and CultureInfo.InvariantCulture, but in two places the coordinates are passed as Lat.ToString() and Lng.ToString(). Those calls format with the current culture before the invariant provider ever sees them. On a de-DE server a latitude of 52.5 becomes "52,5". Inside "new Microsoft.Maps.Location(52,5,13,4)" the browser then reads four arguments. This happens in the infobox location and in the center option. I will pass the doubles themselves so the provider does the formatting. Zoom.ToString() and Padding.ToString() are probably integers, so I leave them alone.

The constructors that take sDescription on the polyline and polygon classes set only Description. Points stays Nothing, and the first Points.Add fails. The other constructors probably already create the list. I will make these two create an empty List(Of Point) as well, so every construction path leaves a list ready to add to.

PolygonChangeColor has two faults. First, map.entities.get takes an index, but it is given the polygon's ID, which names a script variable. Second, GetARGB yields text like "255,0,0,255", and that goes straight into the object literal, so the result is not a valid colour and not even valid syntax. The polygon is already a variable named by its ID, so I will reference that variable directly and wrap both colours in new Microsoft.Maps.Color(...). Because the script no longer names map, the remark on BingMapVariableName should mention only mapViewChanged.

The helper scripts have smaller errors. GetCenter returns <map>.GetCenter, a member reference with the wrong case, and should call getCenter(). printMap1 uses $('mapDiv'), which selects an element whose tag name is mapDiv; it needs the id selector '#mapDiv'. In the Google branch, SaveZoom and SaveCenter write innerText on the elements named zoomLevel and centerLocation. CreateChildControls creates those as hidden inputs, so the values have to go into .value or they never post back. Those inputs must also be in the page. Render writes the container div but never renders its child controls, so I will call RenderChildren(writer) right after the container.

Print is the last item. Nothing in Render calls printMap1 today. The Google branch appends one call after the infobox contents, just before Result is set, so the whole map is built by the time it runs. The Bing branch is different, because the comments say the scripts live inside the theme's loadModule callback. A call placed after that callback closes might run before the map exists, or be out of scope. So I place it after the map options render and before the braces that close the callback. printMap1 also needs jQuery and PrintElement.js, which are registered in OnPreRender; I assume they load before the map script and should confirm that.

Tests should render the control with CurrentCulture set to de-DE and assert that the center and infobox locations use a dot for the decimal. Polygons and polylines built with a description should allow Points.Add straight away. PolygonChangeColor should emit no map.entities.get and should include new Microsoft.Maps.Color(...) for both colours. The rendered markup should include the hidden inputs. The Google script should assign .value, and the helper scripts should contain getCenter() and '#mapDiv'. With Print on, printMap1() should appear exactly once in each branch, and in the Bing branch it should appear before the closing of the loadModule callback.